Driver lump-sum rates of the time kind lose their time value when a rate is turned into a snapshot and when a snapshot is turned back into a live rate. Only the amount survives. Snapshots should keep the time value so that historical time-based lump sums stay correct.

Right now ConvertToSnapshotEntity builds a DriverLumpSumRateSnapshotEntity that reuses the live id and copies AmountValue and Type, and nothing else. The summary comment even admits that TimeValue is not copied. The reverse conversion back to DriverLumpSumRateEntity has the same gap. So a time lump sum round-trips with an empty or default time. I'll copy TimeValue in both directions and rewrite the summary to say that the amount and the time value are both carried over. Mapping it explicitly matches how the other fields are handled, so there is no reason for a different approach.

The snapshot entity probably needs a TimeValue property plus a schema migration to hold it, and that still needs a look. Existing snapshots will keep a missing time value. A test should round-trip a time-type rate through both conversions and check that TimeValue, AmountValue, Type and the id all survive.